When the voice SDK answers a mic request in its documented form, with the values quoted (for example "result":"0","onoff":"1"), the mic-response handler throws and the game never learns whether the mic was obtained or released. The handler should accept both the quoted form and plain JSON booleans and integers, so that mic state reaches the game either way.

In onChatMicResp the handler parses the message with JsonMapper.ToObject, then casts jd["onoff"] straight to bool and jd["result"] straight to int. Those explicit casts only work when the JSON holds a real boolean and a real integer. The existing comment already admits that a quoted value such as "0" makes them throw. The SDK documents its answer with quoted values, so the documented case is exactly the one that fails, and the game mic code ("1", "0", "2") is never worked out. I want to keep the plain-typed form working too, because the SDK may send either. For onoff, I check IsBoolean and cast when it is true; otherwise I compare the string form to "1". For result, I convert the string form with System.Convert.ToInt32, which handles both an int node and a quoted digit string. Edge case: a quoted onoff such as "true" would read as false, and a non-numeric result would still throw. That seems acceptable against the documented "0"/"1" values.

While I am in this file, the getInstance AndroidJavaObject in both the chat and voice-recognition call paths is never disposed. Declaring it with a using declaration releases the Java reference when the block ends, the same way the surrounding AndroidJavaClass already is.

A test should send {"result":"0","onoff":"1"} to onChatMicResp and assert that the game receives mic code "1".